Roads can now carry a row of small monsters across the lanes, and the run-control test that steers the runner to the left lane does not cope with it. It waits for the left lane to clear and then swipes once, so a row in front of the runner can end the run before the move is made. The test should reach the left lane reliably. Separately, no test covers the skill view after the endless training: its count of skill charges left, and the cover shown while the skill lasts.

The test waits frame by frame until BlockAhead finds nothing in lane 0, then issues one "swipe left" and asserts lane 0. That was fine when blocks stood in single lanes. With a monster row spanning every lane, the runner's own lane can be blocked while it sits waiting for lane 0, and it meets the row head-on. Jumping onto or sliding into a monster does beat it, but only on a swipe, and the waiting loop never swipes up or down. So the wait itself is the hazard.

I will move the runner one lane at a time. While its lane is above 0, I check the next lane to the left with BlockAhead. If that lane is free I swipe left; otherwise I call RunDodging, which the dodging part of this test probably already uses to get past obstacles, so a row ahead is handled the same way any other block is. Waiting in place cannot guard against a row. The Assert.Equal(0, …) after the loop stays.

For the skill view, the counter only appears in the runs after the first endless run. The first one is the training. So the new test starts the endless stage once, closes the pack offers and ends that run. It then sets prop 301 to exactly two with OnBuyProp and starts stage 102. The test should check that Consum/Num reads 2 at first and 1 after a click on the skill button and 20 frames. It should also check that CD/Cover shows [skill_cd] during the skill and is gone 240 frames later. That ties the count to the prop stock and the cover to the skill's lifetime.